GetReelClipRect does not return the area of the reel it is asked about. Whatever reel is passed, the rectangle it returns is one symbol in size, anchored at the top-left of the first reel. Callers that clip a spinning reel to its visible window therefore get the wrong region. It should return the full visible area of the requested reel, from its first visible row to its last.

Right now GetReelClipRect takes its upper corner from GetSymbolMidPosition(0,1) and its lower corner from GetSymbolMidPosition(4, visibleRowCount). Both are hard-coded to reels 0 and 4, so the corners come from those reels and not from the `reel` argument. The comment states the assumption of five reels. The lower corner is worked out and pushed out by half a symbol, and then it is never used, because the PhantomRect is built from the upper corner plus GetSymbolWidth() and GetSymbolHeight(). The result is a single symbol cell at reel 0, row 1, for every reel. visibleRowCount is already read per reel through GetVisibleRowCount(reel), which shows that the corners were meant to be per reel too.

The fix takes both corners from `reel`, row 1 and row visibleRowCount, keeps the half-symbol expansion, and sets width and height to the difference between the two corners. This covers one column of symbols. It is not the whole five-reel block, which suits a per-reel clip, and it drops the five-reel assumption. It presumes GetSymbolMidPosition places rows in increasing y. If not, the height comes out negative, so that needs a look. Subclasses that override this method, and callers that may have worked around the one-symbol result, probably need checking. A test should check that each reel's rect has a width of one symbol and a height of visibleRowCount symbols, positioned at that reel.